The Documentum connector opens registry keys under the current user to find the local paths UCF uses for viewed and checked-out files. These keys are never closed. Each lookup leaves a native registry handle open until the garbage collector finalizes it. In a long-running FrameMaker session with many documents, those handles pile up for no reason. Both lookups should release their registry key as soon as the path has been read. Which path gets chosen, and the fallback to the Documentum INI setting, must stay exactly the same.

Two places follow the same pattern. One resolves the latest viewed path and the other resolves the checked-out path. Each calls Registry.CurrentUser.OpenSubKey with the UCF key name plus "\\" plus Id. If the returned RegistryKey is not null, it reads FILE_NAME_VALUE and calls ToString() on it. The RegistryKey object is then simply dropped. It is IDisposable and wraps an OS handle, so neither path ever closes it. If GetValue returns null and ToString throws, the handle is also left open on that exception path.

The simplest fix is to wrap each OpenSubKey call in a using statement, with the existing null check and assignment as its body. A using block accepts a null resource and just skips Dispose, so I can keep the current `if (key != null)` check unchanged. Disposal then also happens when the ToString call throws, which an explicit Close() after the read would not cover. I'm deliberately leaving the null-value ToString behaviour alone, because that would change logic, not resource handling. The variables sUCFLatestViewedPath and sUCFChkdoutPath are declared outside and assigned inside, so the following `== null` checks and the INI fallback are untouched.

Other OpenSubKey calls elsewhere in the project probably deserve the same treatment and still need a look. A test should cover three cases for each lookup: the key is present, the key is absent and the INI path is used, and the key exists without the value. The resulting path should match what it does today, and the key should be disposed on return.